When help text mentions a flag in a sentence before the line that actually documents it, the scanner loses the flag or keeps the wrong description. The real help line, with its description, should register the flag as an entry.

The scanner already ignores flags mentioned in running prose. The line "Run with --later in a sentence" yields nothing, and neither does the cargo build line with --release and --features. Before that sentence there is no proper definition of --later. My guess is that the scanner marks a key as seen as soon as it meets it, even where it then rejects the match as prose. That would make the later real line, "--later              starts later", look like a duplicate and drop it. I still need to confirm this in the scanner. The fix is to count a key as seen only once a line is accepted as a flag definition. Rejected prose mentions should not count. Deduplicating on the last match instead would be a worse choice, because it would let later prose overwrite real entries.

The test extends the existing sample with the real --later line after the prose one. It expects the keys to come out as --rt, --no-rt, --fsr-quality, --console, --later. That order follows where each flag is actually defined, not where it is first mentioned. It also pins the description of --later to exactly "starts later", so no prose text can leak in. The existing checks on the Kind of --console and --rt and on the description of --rt stay as they are. The prose and build-command lines should still produce no entries.